PerformanceViewModel no longer compiles against the current core library. It has using directives for namespaces that are unused or gone, and it subscribes to a messaging enum member that no longer fits. The performance page needs to build again and still receive stopwatch timing updates.

PerformanceViewModel imports GalraFen.MissedHours, GalraFen.Views.MobileHome and GalraFen.Views.TimeOff.TimeOff. None of these appear to be used here, and they probably no longer resolve. The subscription in the view model listens on MessagingEnum.AddPerfomance and casts the payload dynamically to Watch. The value that matches the stopwatch updates this page displays is StopWatchUpdate. Other files in the same cleanup also drop dead usings and move LayoutState values to Loading, Success, Error and Empty, so I treat this as part of aligning with the current core API. It is not a behaviour redesign.

I keep the token-based subscribe and unsubscribe pattern so handlers still don't accumulate across appearances. The dynamic cast stays as it is: a payload that is not a Watch still throws. I still need to check that the publisher sends a Watch on StopWatchUpdate. A test should publish a Watch on StopWatchUpdate and assert that the view model handles it, and it should also confirm that OnDisAppearing unsubscribes.